The request methods that send protobuf messages through `common.RequestBuf` store its `out` value in variables with misleading names. In one file the local is called `error_code`, which reads like a server-side error. In another it is `recieved`, which is misspelled and reads like a byte count. Neither matches what the value probably means. People reading the failure logs or the code think the server rejected something, or that the number is a length. Every call site should use one consistent name that says what the value is, and behaviour and log text should not change.

Every send method here follows the same pattern. It builds a protobuf request (`dp`, `DIRequest`, `EMRequest`, `DMRequest`, `CGRequest`, `DGRequest`, `configureuser`, `kickreq`, `DRequest`), serialises it with `ToByteArray`, and calls `common.RequestBuf`. That call gets the bytes, the descriptor's full name, an `out int`, and `_Socket`. If the boolean result is false, the method logs "请求失败。返回值：" followed by that int. The local is declared as `int error_code = 0`. The heartbeat, pong, login and logout senders in the other file do the same thing but name it `int recieved`.

The trouble is that neither name describes the value. The comment above the first call already says that a true result only reports what `RequestBuf` returned for the send, and that the server's own verdict arrives later through `onDispatch`. So `error_code` invites a reader to treat the logged number as a server error code, which it cannot be at that point. `recieved` suggests a received byte count and is misspelled as well. The value most likely comes from the local encode-and-send step, so I want to call it `encodeResult` everywhere. I still need to look at `common.RequestBuf` to confirm what it writes into the `out` parameter before I settle on the name, and the name of the parameter inside `RequestBuf` itself deserves the same look.

I'm keeping this to a rename at the call sites. One alternative the code suggests is changing the signature of `RequestBuf` or dropping the `out` value. That would touch shared code and every caller for what is only a naming problem. Another is folding these near-identical blocks into a helper. That is a bigger refactor with its own risk, and it isn't needed to make the meaning clear. Pure renames keep behaviour byte-for-byte the same and are easy to review.

The log messages keep their exact text: "Pttpro.cp_dispatch_user    请求失败。返回值：", "Pttpro.cp_takeback_mic …", "PostWorkSheet …", the bare "     请求失败。返回值：" lines, and the `string.Format` ones in the other file. Only the variable that supplies the number changes, so anyone grepping existing logs still finds the same lines. The initial value of 0 stays where it was written. The other file's declarations had no initialiser and still don't, which is fine for an `out` argument. The logout method never logs the value, but I rename it anyway so every caller uses one name.

Both files have to change together. If I renamed only one, the inconsistency would remain and half the meaning would be lost. Because each declaration and use is local to its method, there is no chance of collisions or of shadowing another `encodeResult`. I do need to catch every occurrence in each method, the declaration, the `out` argument and the log use, or the build will fail. The compiler will flag any that I miss.

Nothing observable should change, so a test only needs to guard against regressions. Given a `RequestBuf` failure with a known `out` value, each sender should return false, and each one except logout should log the same message text as before, followed by that value. On success each sender should return true. If the socket layer can be faked, one parameterised test over the senders is enough to lock this down.